The test command runner can click, type, slide, press keys and send messages to UI objects, but it cannot drag them. Account and session scenarios need to drive panels by dragging, so the command language should accept a drag of an object by a horizontal and vertical offset.

Today Commands.Run splits the line into parts and switches on the verb. The target is resolved from the object path, and verbs such as "slide" parse parts[2] with the invariant culture. Nothing in it moves an object by a delta, so a scenario that must pull a panel or list has no command for it. I am adding a "drag" case that reads both numbers from the remainder in parts[2]. Since the line is probably split into at most three parts, I split that remainder on a space myself. I parse each number with CultureInfo.InvariantCulture, as "slide" does, so a decimal point reads the same in any locale. Then I hand the target and a Vector2 to UICamera.Drag. Whether that helper exists and how it sends drag events still needs a look.

I also update the usage comment at the top of Run to list drag with its dx and dy. A missing or malformed delta throws, just as a bad slide value does. I leave that as it is rather than add validation only for this verb. A test should issue a drag on a known object and check that the object receives the drag by that offset. It should also cover a negative and a fractional delta.